In the personnel management form, the salary action and the role-assignment action open the wrong dialogs, or the code fails to build, because the names PersonalSalaryForm and RoleAssignmentControl are ambiguous. Both actions should open the intended dialogs from the LANLENOR namespace.

In PersonalManagementForm, the salary menu handler builds a PersonalSalaryForm from the selected personnel's ID and full name and shows it with DialogHelper.ShowOverlaySplash. The role-assignment handler builds a RoleAssignmentControl from vPersonalSelected.PersonalID and calls LoadData when the overlay returns OK. Both type names are unqualified. The project probably has classes with these names in more than one namespace, so the compiler may pick the wrong one or report an ambiguity. Other forms have the same issue, for example AdmissionEditorControl and AutomaticRecordsWizard.

I'll fully qualify both constructions with LANLENOR instead of adding a using directive. A using directive could bring in other clashing names across the whole file, while a qualified name only touches these two call sites. Nothing else in the handlers changes, including the entPersonal setup, the DialogResult.OK check and the LoadData refresh. A test should check that each menu action opens the LANLENOR dialog and that a confirmed role assignment reloads the grid.